Focus handling in the template control's context menu does nothing: focusing or leaving an item in the menu the control actually opens is never recognised. The got-focus and lost-focus handling should react to items of that menu, so its nested dispatcher frame starts and ends properly.

ContextMenu_GotFocus and ContextMenu_LostFocus both ask LogicalTreeHelper for the logical parent of e.OriginalSource and compare it with the ContextMenu property. On a match, GotFocus queues work through Dispatcher.BeginInvoke and LostFocus sets _frame.Continue to false to end the nested frame. The menu whose items raise these events is the one held in _contextMenu, and it is probably not the object in the ContextMenu property. So the comparison fails and neither branch runs. The fix is to compare against _contextMenu in both handlers. I need to check where _contextMenu is set and make sure it is assigned before any focus event can arrive.

Both handlers must use the same reference. If only LostFocus matched, it could touch _frame even though GotFocus never started it. A test should focus an item of the menu and check that the nested frame runs. It should then move focus away and check that the frame ends. Focus events from elements whose parent is some other menu should still be ignored.